The lobby's friend view has no end-to-end test. Nothing checks that opening it from the lobby shows the player's follows, or that unfollowing and re-following someone from the list reaches the server and updates the screen. A regression in the follow list, the follow counter or the follow button's state could ship unnoticed. I want a test that runs a scripted lobby session with one followed player and checks three things. The list and the counter show that player. Clicking the follow button unfollows and then follows again. The button's look and the model's follow count track each step.

This test class already drives lobby sessions through the `Lobby` helper. That helper hands a scripted reply set, appended to `LoginJobTests.LoginScript`, to `LoginJobTests.Run`. The tests then open views with `OpenFromLobby` and inspect `Host.Screen()` lines. The friend view isn't covered yet. To cover it I have to script the server side of every request the view makes. Going by the message numbers, 1600 is probably the counts reply and 1614 the follow-list page. 1608 is unfollow and 1603 is follow. I'll define the one followed player, Rival with id 2002 and location Lakeside, as a shared field string. The 1614 list reply and the 1603 follow reply both carry that record, so neither will drift from the other. The counts reply gives a following count of 1, which should show up as "Following 1" on the follow button label.

The session method opens the view with the `btnFriend` button and checks the first list item's name and location labels. It also checks the follow label and the item's follow-button background. That background should be the already-followed sprite, `button-yiguanzhu`. Then I click `BtnRight/BtnAddFollow`, wait a second for the round trip, and check two things. `Singleton<FriendModel>.Instance.GetFollowCount()` drops to 0, and the sprite switches to `button-guanzhu`. Clicking again should send a follow and bring the count back to 1 with the followed sprite.

Checking both the model count and the sprite matters. A view that toggles its sprite without the server reply landing in the model would otherwise pass. The item path assumes a single `FriendItem(Clone)` under `FriendList`, which holds because the list reply carries exactly one entry. The field layout in the reply strings is my best reading of the message format. If a field is misordered, the label assertions should catch it. No production code needs to change; this only pins down current behaviour.